Some local variable names in KSeq are misleading, and this makes the code harder to read and review. In the k-bounded concatenation, the receiver's length is called newLVal. In Equals, the other KSeq is called set, though it is not a set. The wanted outcome is names that say what each value is, with behaviour left exactly the same.

When this KSeq already holds at least myK occurrences, the concatenation method returns it unchanged. Otherwise it takes its own length (now called newLVal) and the other sequence's length, and caps the sum at myK. It copies its own occurrences first, then the first newLen minus newLVal of the other's. The name newLVal suggests a new value, but it is the length of this sequence. I am renaming it to ownLen so it reads as the counterpart of otherLen. In Equals, the cast argument is called set, which is confusing in a file that also has terminal-set classes nearby. I am calling it other. Related code in the project gets the same kind of cleanup: vague or leftover names replaced by descriptive ones.

This is a pure rename of locals, so the copy bounds, the k cap and the ArrayEquals comparison stay exactly as they are. Nothing outside the method can see these names, so no callers need to change. Existing tests should pass unchanged. If I add one, it should pin down the case from the comment: with k = 3, lengths 2 and 4 give length 3 with one occurrence taken from the other sequence.